The connection step's error handling catches every exception, then sorts them by type checks inside a single catch block and rethrows anything it does not recognise. This is hard to read and easy to get wrong. Handle each expected failure in its own clear path. Keep the same user-facing messages, and let unexpected errors propagate untouched.

Right now the method wraps its work in a catch of Exception and then uses `is` checks. SpfDllException and SpfCommunicationException both show Localization.GlobalCommunicationError. NotSupportedException shows Localization.ConnectionStepUnknownPowerId. Anything else hits a bare `throw`, which rethrows it. The end result is fine, but it catches more than it means to and hides the intent. I would rather let the runtime match the types: one catch clause per exception type, each calling ShowError with the same text as before. Unrelated exceptions then never enter a handler at all. An exception filter would also work, but separate clauses are the plainest form and need no rethrow.

Because the catch blocks no longer return, the `return false` moves after the try/catch. The try block returns true on success, so that line only runs after a handled error. A test should check three things: each of the three exception types shows its matching message and returns false, and some other exception, such as InvalidOperationException, still escapes the method.